When a stored parent entity, such as a standard-database assembly or an external report database configuration, is written without any changes, its child collections are filled with empty lists. Afterwards, asking for its details, attachments, estimates, users read access or errors returns nothing, even though the database holds children. Writing an unchanged parent should leave its children to be read on demand.

Right now OnBeforeInsertOrUpdate on both entities checks whether EntityStateNoUpdate is Unchanged. If it is, the code calls the Ensure… helpers: EnsureDetailsExist and EnsureAttachmentsExists on the assembly, and EnsureUsersReadAccessExists and EnsureEstimatesExist (and probably the errors collection too) on the configuration. Those helpers look only at the backing fields. So for a stored row whose children have never been loaded, they put in an empty collection and the lazy read never happens. The condition targets the wrong state. A new entity, AddPending, is the one that can have no children in the database, and that is where an empty collection is right, so that later child writes have a collection and a parent to attach to. I am switching the check to AddPending and fixing the comments in both entities. I am not adding a database read to the write path, because these hooks deliberately avoid I/O.

The test builds each entity as Unchanged, with a connection info on a shared instance, and runs OnBeforeInsertOrUpdate with an EntityWriteContext. It then asserts that every IsXReadPending flag is still true: details and attachments on the assembly, and users read access, estimates and errors on the configuration. A case for AddPending, where the collections should exist, is probably worth keeping in mind as well.